Several test classes each write their own sym-lib-table that points at the Debian KiCad symbol directory, then build and scan a LibraryService. The setup is copied almost word for word, and some copies assert that the directory exists while others do not. I want one shared way to get a scanned library for a list of library nicknames, so the tests stay consistent and short.

In this pipeline test, the code builds a sym-lib-table string by hand for Device, power, Regulator_Linear and MCU_Microchip_ATtiny, each with a URI under /usr/share/kicad/symbols. It writes that file into the temp project, creates a LibraryService, calls Configure(project, project) and then ScanLibrariesAsync. The same block also appears in SchematicCompilerTests, RegulatorMaterializerTests, ChangeEngineTests, SchematicProductionInputTests and the demo shield tests. Some of those files declare their own DebianSymbols constant and check that the directory exists. Others, including this one, do neither.

I'll put this in one test helper, DebianSymbols.LibraryAsync(project, params nicknames), which returns the scanned library. Every call site then becomes a single line, and the helper can hold the Directory.Exists check in one place. Call sites that work out their nicknames from a design's SymbolLibIds pass them as a spread collection. The old per-class DebianSymbols constants have to go, because the name now refers to the helper type. The existing tests are the check here: the regulator and compiler assertions should still pass unchanged.